Several small helpers in the MIDETO namespace are more verbose than they need to be. They declare throwaway locals, some of them named after the enclosing method, only to return them on the next line, and one wraps a byte in a redundant Convert.ToInt32 call. This makes the code harder to read and maintain. The helpers should be tidied so that each returns its result directly, with exactly the same behaviour as today.

Most of these helpers end the same way. StrToByteArray fetches Encoding.Default into a variable c before calling GetBytes. RightString assigns the substring to a local, upper-cases it into the same local, then returns it. val parses into Valeur and returns it. The catch blocks of CDate_Universal2Date and the boolean converter build a local, CDate_Universal2Date or CBoolean, holding DateTime.Today or false, just to return it. Locals that share the method's name are the most confusing part, because at a glance they look like VB-style return assignments. ASC passes a byte through Convert.ToInt32, although a byte already widens to int implicitly.

I am collapsing each of these into a single return expression. I am deliberately not touching the try/catch structure, the choice of Encoding.Default over ASCII, or the fallbacks, since this is purely a readability cleanup. Edge cases stay identical. RightString still throws when length exceeds the string length, ASC still throws on an empty string, and val keeps its catch. No callers need changes because every signature stays the same. Any tests should confirm that outputs are unchanged, for example that RightString upper-cases its result and that ASC returns the raw byte value.